The Lua web request manager sends one request at a time and holds the rest in a queue. That queue only moves forward when a request succeeds with a non-empty reply. If a request fails, or its reply is empty or the text "null", everything queued behind it is never sent, and Lua callers wait for replies that never come. Any reply or failure of this manager's own request should send the next queued request, first in, first out. Failures and replies that belong to other senders should still be ignored.

Right now OnWebRequestSuccess clears isReq, and on an empty or "null" body it logs "web返回为空" and returns before the code that dequeues from m_queue and calls AddWebMsg. So the next request only goes out on a normal reply. OnWebRequestFailure clears isReq for every failure, whoever sent the request, and never dequeues. That causes two problems. Queued requests get stuck after any failure or empty reply. And a failure from another sender can clear isReq while one of our requests is still in flight, which breaks the one-at-a-time rule.

I'll keep the early return for empty replies, since no Lua handler should get an empty payload, but dequeue and send the next request before it returns. In the failure handler I'll check for a string UserData id first, the same way the success handler does. For our own failures I clear isReq and advance the queue. I'll write the type check as `is string` rather than comparing GetType() to typeof(string), because GetType() throws on a null UserData. The later `ne.UserData != this` check for CurReqData can never match once non-string user data returns early. That path probably needs its own look later, but I'm not changing it here. Copying the dequeue block into three places is a bit repetitive, but it keeps the change small.

The existing test changes with this. A failing request "f" followed by an empty-reply request "q" should now produce two events. "q" should be logged as empty along with "e" and "n". A foreign request to the null URL should still count as an event but must not log anything or move our queue. The error-log list has to match those three lines exactly.